When a booking's credit card is saved without a caller-supplied transaction, the method opens its own transaction but never commits it. The card therefore doesn't reliably persist, even though the new Id and CRN come back as if it had. The user reference sent to the stored procedure is also wrong: it passes the raw saved-user field, which can be null, instead of the card's user value that is meant to default to 0. I want standalone saves to persist, and the card's user to be recorded correctly. Calls inside a caller's transaction should keep leaving commit to the caller.

Today SaveCreditCard works out the card type from the tokenised card's scheme. It sets bookingModel.CreditCard.RefUser to 0, then probably overrides it when _UserIDToSave is present. It then calls a stored procedure and writes back the new Id and CRN. The doc comment says that when no ITDTransaction is passed in, the method starts its own. On failure that local transaction is rolled back and the error rethrown. On the success path nothing ever commits it. So a standalone save leaves an open transaction that probably gets rolled back or abandoned, and the write is lost. Separately, P_RefUser is bound to this._UserIDToSave rather than to the RefUser field. The existing comment even points out this mismatch. The result is that the 0 default never reaches the database, and a null user is passed instead.

The fix for the transaction is to commit tdTran after the command block finishes without throwing, and only when tdTransaction was null. That mirrors the existing rollback rule, so the method only settles the transaction it opened. I won't commit a caller's transaction. The caller may be batching this with other booking writes and must keep control of the outcome. Committing after the command's block, not inside the try, keeps the commit away from the catch that does the rollback. For P_RefUser I'll bind bookingModel.CreditCard.RefUser. The field is already prepared with the default and the override, and the comment needs rewording to match.

Tests should cover the following cases. With no transaction passed, a successful save is visible afterwards and the Id and CRN are populated. With a transaction passed, the method does not commit it, and rolling it back in the test removes the card. When the procedure fails with no transaction passed, the local transaction is rolled back and the exception still surfaces. When _UserIDToSave is null, P_RefUser receives 0. When it is set, P_RefUser receives that value.